The Set_Appserver entry point, both on the interface and in the implementing class, takes two parameters named only valueA and valueB. The fields that keep them for reconnects are named the same way. Callers cannot tell which argument is the server and which is the port, so they could pass them in the wrong order. The names should say what each value is, in the codebase's Spanish naming convention.

Today Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IKNmRarieWCF> channel from them. InicializaServer later replays Set_Appserver with those stored fields before it calls ProgramLogin. Nothing in the names says that the first is the server and the second the port, so a caller has to guess the order. That order is what ServiceWrapper's constructor expects. I need to confirm this against that constructor rather than assume it.

This is a pure rename: parameters become pStServidor and pStPuerto, following the pSt prefix style, and the fields become g_servidor and g_puerto. The order, the abort of the old channel, and the reconnect path stay the same. The interface declaration has to be renamed too, so that the parameter names and their meaning match between the contract and the class. Because C# named arguments bind to parameter names, any caller that uses valueA: or valueB: would stop compiling, so I should search for those. No behaviour changes, so existing tests should pass as they are. At most, a test could check that reconnecting through InicializaServer reuses the same server and port.